The XSet row loaders name their column ordinals inconsistently. Some use `ppIDOrdinal` and `ppXSetIDOrdinal`, and others use `rowOrdinal`. In at least one loader, `ppXSetIDOrdinal` actually holds the ordinal of RefXSETID. These names hide which column each index refers to. The ordinals should be named after their columns in every loader so the readers are easy to check against the SELECT list.

In this loader, ordinals are resolved once before the read loop. XSetID goes into `ppIDOrdinal` and ParentXSETID goes into `ppXSetIDOrdinal`. Each row then reads XSetID with the plain GetInt32, which throws on NULL, and ParentXSETID with GetNullableInt32. The other ordinals in this loader already follow the column-name pattern, such as `linkIndOrdinal` and `hillsideCdOrdinal`, so only the first two stand out. The "pp" prefix has no clear meaning. In a sibling loader, the same "parent" name points at RefXSETID, and a comment there admits the mismatch. That is exactly the kind of confusion that leads to reading the wrong index.

I'll rename these to `xsetIDOrdinal` and `parentXSETIDOrdinal`. That matches the EmployeeCategory loader, which already uses `parentXSETIDOrdinal`. I'm not extracting a shared helper for the common XSetID, ParentXSETID and LinkInd reads, because each loader's column set differs. A rename keeps behaviour identical: the same GetOrdinal names, the same getters and the same NULL handling. The sibling loaders need the same treatment, including `refXSETIDOrdinal` where the column is RefXSETID and the stale comment goes. Behaviour should be unchanged, so existing loader tests should still pass. Probably a quick check that each ordinal name matches its GetOrdinal string is worthwhile.